The editor panel indexes upgrade arrays with bare numbers, such as 7 for the metal storage cap. These are hard to read and easy to get wrong. The lookups should refer to upgrades by their meaning, and the storage cap behaviour should stay unchanged.

Right now the cap on the playerMetal slider is the player's metal storage multiplied by one plus upgradeLevel[7, playerSelect] times upgradeBenefit[7]. The comment explains that 7 is the storage upgrade, but the code doesn't say so. The mine projectile code elsewhere in the panel has the same problem with 15 and 12. A reader has to trust the comment, and if the upgrade order ever changes, the number silently points at the wrong upgrade.

GameController already has an upgradeName enum, so I'll cast upgradeName.storage to int in both the level lookup and the benefit lookup. That is better than adding a local constant, because there is one source of truth for the ordering. Before relying on it, I still need to confirm that storage has the value 7 in the enum. The result should stay identical. A test should check that with storage upgrade level 2 and benefit 0.1, a storage of 1000 gives a cap of 1200, as the comment says. Setting the cap before the value stays as it is.